Every user data part, such as catalog, tutorial, carry, currency, quest, map, chest and shop free gold, repeats the same storage field, reset, load-with-null-fallback and save code, differing only in its save key. I want that shared once, so a new part stays small and consistent.

Today UserCatalog holds its own UserCatalogData.Data in m_data. initialize replaces it with a fresh instance. setData takes a UserCatalogData, falls back to initialize when it is null, and otherwise adopts data.data. saveData calls UserDataSerializer.save with eUserDataKey.Catalog. The other parts repeat this apart from the key, except that currency, quest and map also seed defaults in initialize. The cause is that there is no common base, so every part copies the boilerplate. I am adding a generic UserPart<T> that owns m_data, the key given to its constructor, a virtual initialize, setData and saveData. Each part then only passes its key from a constructor. A helper or interface would still leave the field and the null fallback duplicated in each part.

UserCatalog needs no extra setup, so it overrides nothing. Parts that seed defaults, such as currency start gold, quest slots and the first map, must override initialize and call base first. m_data has to be protected so that members like count and isCaught keep compiling. The setData parameter type probably changes, so callers in the user data loader still need a look. Tests should check that null data gives an empty catalog, that loaded data is adopted, and that saving uses the Catalog key.